Dragging several selected items in the multi-select drag-and-drop list box to a slot above some of them can put the wrong items in place. The moved items should arrive at the drop slot together, in their original order, and stay selected.

The move method first handles the selected items below the drop slot, from last to first, inserting each one at the slot. After the first item it reads the next index from `indexes`, the live selection. The comment claims the live indices already account for earlier moves. But removing and reinserting items disturbs the live selection, probably by dropping or reordering entries. So `indexes[i]` after a move need not be the i-th originally selected item, and the wrong item gets moved.

I will use the `array` snapshot instead and work out the current position from it. Each insert at the slot pushes every item still waiting to move down by one. So item i now sits at `array[i] + (array.Length - 1 - i)`. The first read, made before anything has moved, can stay as it is. I will rewrite the comment to match. The later loop that inserts the items above the slot may rely on the live selection in the same way and still needs a look. A test should drop a selection that lies on both sides of the slot, such as 0 and 4 dropped at 2, and one entirely below the slot, such as 3 and 4 dropped at 1. It should check the resulting item order and the selected indices.